The merge logic that pairs a continuous report with a TrueCPR report still uses the old ReportType member names (RepTypeLifenetContinuousECG12Lead, RepTypeTrueCPR). Across the codebase, ReportType now uses the REPORT_TYPE_* naming. Bring this code into line with that naming so it compiles and keeps pairing the same two kinds of report.

The pairing check reads the Type of both reports. When one is the continuous 12-lead report and the other is the TrueCPR report, it sets continuousReport and trueCPRReport and returns true, in either order. Those comparisons name RepTypeLifenetContinuousECG12Lead and RepTypeTrueCPR. Other code now uses REPORT_TYPE_CONTINUOUS_COMPLETE, REPORT_TYPE_TRUE_CPR, REPORT_TYPE_CONTINUOUS_SUMMARY and similar names, so the old ones probably no longer resolve. I map the continuous report to REPORT_TYPE_CONTINUOUS_COMPLETE, not CONTINUOUS_SUMMARY, because the complete report is the one with the full continuous data a merge needs. I should still confirm that its underlying value matches the old member. Both orderings need the same change so the check stays symmetric.

In the loop over continuousReport.SelectBoundEvents(), I type the iteration variable as ICaseEventEntity instead of using var. The enumerable's element type may have changed or become less specific after the interop update, and the loop body treats each item as a case event. That cast needs a look. A test should merge a complete continuous report with a TrueCPR report in both argument orders and check the assigned roles. It should also check that a summary report does not pair, and that bound events still end up on both the origin and the merged report.